The push-notification banner lookup treats the value from `SafeGet` as possibly null, even though it always passes `string.Empty` as the fallback. That extra guard muddies what the lookup expects. I want the banner-path resolution to state its assumption plainly, with the fallback order unchanged.

The code resolves `bannerPath` by trying "banner_" plus the current language's ISO 639-1 code, then the `MageAppUILang.none` code, then the "banner" key, then `bigPicture`. Each of the first two lookups calls `SafeGet` with `string.Empty` as the default and follows it with `?.ToString()`. The null-conditional suggests that `SafeGet` can return null. Because a default is supplied, the likely intent is that a missing key yields an empty string, so plain `.ToString()` expresses that. The `string.IsNullOrEmpty` checks that follow stay as they are, so an empty result still falls through to the next key.

The risky edge case is a key that exists in `additionalData` but holds a null value. I still need to check whether `SafeGet` returns that null or substitutes the default. If it returns null, the plain call throws where the current code falls through. A test should therefore cover a payload with a missing language key, an empty value, and an explicitly null value, and confirm that each reaches the next fallback.